The menu item meant for undo is labelled "Redo", uses the "Y" shortcut and performs a redo, so users cannot undo from the menu. It should be labelled "Undo", use the "z" shortcut and undo. The string-titled element menu item should also work reliably.

The factory near the end of the class builds its item with the title "Redo", shortcut "Y", and an action that takes the IUndoRedo context and calls TryRedo. That is a copy of redo where undo was wanted. I need the title "Undo", the shortcut "z" and a call to TryUndo. It still needs a look whether a separate redo factory exists that already covers "Y", so that redo is not lost. A test should check the title and shortcut, and check that invoking the item calls TryUndo and not TryRedo.

ForElement with a string title turns the title into an attributed one and hands it to another CommonMenuItems.ForElement overload. That extra hop probably gains nothing, or it may loop back. I'd rather build the item directly through CommonMenuItems.Create, with an action that casts the item's Context to IElement and passes it to selection. Target becomes the context, and the keyboard shortcut passes through unchanged. If the context is not an IElement, the cast yields null, and selection receives that. A test should confirm that selection gets the original target.